When Lefty and LowDeck are both on, starting a new table puts the deck and rad spots at a different height than toggling the settings live does. The spots should land in the same place either way, so the layout doesn't depend on how the settings were reached.

In Table's setup, the LowDeck branch first sets the y of either deckSpot or radSpot to aceSpot's y. The Lefty block then rebuilds all three spots from the stored deckSpotPosition, aceSpotPosition and radSpotPosition, including their stored y. So with Lefty on, the y that the LowDeck branch just set is overwritten, and the low-deck height is lost on a fresh table. The live toggles apparently keep it, which is why the two paths disagree.

The fix is to mirror only x in the Lefty block and keep whatever y deckSpot and radSpot already have. aceSpot can keep its stored y, since nothing before it changes it. I prefer this over moving the LowDeck logic after Lefty, because it keeps the rule local: Lefty flips x and nothing else. I'll also update the comment to say that.

The test should first record radSpot and deckSpot local positions after the live toggles, with Lefty and LowDeck on. It then starts a new table with key N and asserts the positions match. Next it toggles LowDeck off with key B, leaving Lefty alone, and repeats the check, so both combinations are covered.